When a filter rule references a shared or project parameter, the lookup on the sample element always comes back empty, so nothing is resolved for it. It should be found just as built-in parameters are, so that filters keyed on user-defined parameters give results too.

Today, once the collector has at least one element, I take the first element as a sample and call get_Parameter with param.Id.Value cast to BuiltInParameter. That cast only means something for built-in parameters, which have negative ids. A shared or project parameter has a positive id, so the cast gives a value that probably matches nothing and get_Parameter returns null. The following null check then skips the element lookup, and the existing comment even says the result stays empty. That was a known gap, not the behavior we want.

I'll branch on the sign of the id. Negative ids keep the current get_Parameter call. Otherwise I search the sample's Parameters collection for the one whose Id.Value equals param.Id.Value. A linear scan over one element's parameters is cheap. If no parameter matches, FirstOrDefault returns null, and the existing null check handles it. A test should cover a filter rule on a shared element-id parameter and confirm it now resolves an element. It should also confirm that built-in parameters still resolve.